The uniformity correction window no longer builds against the current message box and user preference code. Its save and clear handlers compare the confirmation result against names the message box does not use, and its temperature warnings test the unit setting with a name the preference code does not use. The window's behaviour should stay exactly as it is. A saved image is replaced or cleared only after the user confirms with OK. The low/high temperature warning still shows its minimum difference in °C or °F to match the user's unit choice.

Today this form has four handler paths that use the message box: saving the low image, saving the high image, and clearing each of them. Every one calls pMsgBox.ShowformInvoke with okCancel buttons and button2 as the default, so pressing Enter cancels. Each then checks the returned value against pMsgBox.E_Results.OK, either to go ahead or to return early. The two save paths also build a warning string, sMinDiff, by testing pUserPref.g_Units against pUserPref.E_Units.uCentigrade. If the user is on that unit they get LOW_HI_TEMP_DIFF_MIN with a °C suffix, and otherwise a fixed 18 with °F.

The cause is naming, not logic. Elsewhere in the project the same dialog result is compared against pMsgBox.E_Return.ok. That includes the message-list clear, the relay-initialization prompt and the sequence clear. Those places are being moved to that spelling too, from E_Result.ok and from E_Return.OK. So E_Results.OK in this file is one more stray name, and it will not resolve. The unit test has the same kind of problem. The preference enum probably exposes a metric member instead of uCentigrade, and that member is what the Celsius branch should test. I still want to open pUserPref and confirm the member name before relying on it.

I'm only renaming the references and not restructuring anything. The conditions around them are already right, and the confirmation flow is the behaviour users depend on. Two branches return early when the result is not ok; the others save or clear only when it is ok. I could cast both sides to Int32, as the sequence-clear code does. That hides type mismatches instead of fixing them, though, so I'll compare the enum values directly. I also won't add a shared helper for the unit suffix. That would widen a naming fix into a refactor.

The edge cases to keep intact are the temperature comparisons themselves. Saving the low image warns when a high image already exists and the current low temperature is greater than the saved high temperature minus LOW_HI_TEMP_DIFF_MIN. Saving the high image warns when a low image exists and the current high temperature is less than the saved low temperature plus LOW_HI_TEMP_DIFF_MIN. None of that changes. The clear paths have to keep their order. The exists flag is set false first, for example through SetIni_ImageExistsHi, and only then does CreateErrorCoeffs run, so the rebuild treats the image as gone.

Beyond this file, the same renames are landing in the message-generator window and the main UI. The main UI also now compares the instrument series against pInstUi.E_Series.ps_2230 and checks g_SubMode against E_SubtractMode.off. An unused npLocFile using directive is being dropped in the message-generator window as well. There are probably other forms that still use E_Results, E_Result or uppercase OK, and a project-wide search for those spellings, and for uCentigrade, is worth doing so the build comes up clean in one pass.

A test should check that choosing OK on the replace prompt calls SaveImage with E_LowHi.low_ or hi_ as appropriate, and that Cancel leaves the saved image untouched. The clear prompts need the same check, including that the exists flag is cleared before the coefficients are rebuilt. For the warnings, one case should run with metric units and expect the °C text built from LOW_HI_TEMP_DIFF_MIN. Another should use the other unit setting and expect the 18 °F text. Both should confirm that declining the warning returns without saving.